The activity button code compares activity types and fetches daily-login data using bare numbers: 21 for the online-time gift and 10 for the daily login info key. This is hard to read and fragile if the enum values change. These checks should use the existing named enum values so the intent is clear and stays correct.

In ActivityButton, UpdateDisPlay checks m_iActivityType == 21 to decide whether to load the current online gift via ActivitiesData.FindCurOnlineGift. The status handling compares it to 21 again to decide whether to show the timer. The click handler already switches on G_ActiveEventType_type values, but in the sign-in case it reads CMD_G_DailyLogin with the key 10. These literals only work by coincidence with the enums. From their usage, 21 is probably ACTIVE_EVENT_TYPE_LOGIN_TIME and 10 is probably D_SYSTEM_MESSAGE.SM_GET_DAILY_LOGIN_EVERYDAY_REWARD_INFO. Before swapping them in, I still need to confirm both enums actually hold those numeric values, so behaviour stays the same.

I'll cast to int for the activity type comparisons, since the field is an int and the switch already casts the same way. I'll cast to long for GetData, because that appears to be the key type it takes. I'm not turning the field itself into the enum type, because that would spread changes to other callers. A quick check is that the online-gift button still shows its timer while the activity is uncomplete, and that clicking sign-in still reads the same daily-login record.